The list-control code that works with the cursor object is hard to read and maintain. Nearly every cursor member it touches has a short, unclear name (nll, nlm, nlr, nma, nlf and similar), so it is hard to tell which value is a scroll position, which is a mode flag, and which is the per-cell layout array. That makes reviewing and changing the scrolling, selection and child-creation logic error-prone. Give these cursor members readable names, and use them consistently in every place that reads or writes them. Behaviour must stay exactly the same.

Right now every method that touches Cursor uses opaque member names. The scroll offset getter fills offset.X from Cursor.nll when HasScrollbar is set and offset.Y from Cursor.nlm when HasChildUpdate is set. The leading-offset getter returns Cursor.nlp.vf. The column-count, pending-value and CloneDefaultBounds paths all branch on Cursor.nlr, and then read nlv or nlz or fall back to ClipRect. The slot selection code indexes Cursor.nma by slot and, when nls is set, passes nlq along with fields of that array entry. None of these names says what the value means, and the existing comments have to explain them by hand.

The need is readability and nothing more. I am not changing any logic. I am giving each member a name that fits how it is used, so the conditions can be read directly. For the two values that feed the X and Y of the scroll offset, I use HorizontalScrollValue and VerticalScrollValue. For the array of per-cell records that CreateChildElements fills slot by slot, I use CellLayouts. For the ChildSlots value that competes with ClipRect, I use Slots. For the remaining members, where I can't be sure of the exact meaning, I pick neutral names grouped by kind: FlagA through FlagD for the booleans, CountA and CountB, IndexA and IndexB, OffsetB and OffsetC, ValueC, and PointA and PointC for the point-like members with a .vf. I prefer that to names that claim more than the code shows.

The alternative would be to leave the members alone and add more explanatory comments, or to wrap them in accessor properties with good names. Comments already exist and did not help much. Wrappers would double the surface and leave two names for each value. A straight rename keeps one name per value. That matters because SetPendingValue, CloneDefaultBounds and the column-count method must use the same FlagC test to choose between the cursor and ClipRect. If I renamed one site and missed another, they would drift apart. The compiler will catch any site I miss.

This is a rename that spans several files. The cursor type's declaration has to change along with every user. Other files need the same work: the draw cycle that copies CountB, CountA, FlagA and FlagB into LastState, SetRowOffset, Update, the scroll-step routine that adds rowShift to HorizontalScrollValue, and the element-dispatch and column lookups that read OffsetB and IndexB or write ValueC. Cursor.nme is not part of this set and keeps its name, and the LastState fields also stay as they are. A few comments still mention old names such as Cursor.nma, nlr or Cursor.nll, and those comments still need a look.

There are some edge cases I need to be careful with. The slot selection condition mixes a non-short-circuit & with && across the null checks, and I must keep that operator order exactly as it is. Only the member name changes. Likewise, the arithmetic in SetAnchor and SetDeltaTo, and the hidden-rows formula that now reads VerticalScrollValue, have to keep their operands and their precedence unchanged.

For tests, the goal is to pin down that behaviour is identical. The scroll offset must still come from the horizontal and vertical values under the same flags. The column count must come from OffsetC only when the cursor exists and FlagC is set, and from ChildIndex otherwise. CloneDefaultBounds must return a deep copy of Slots under the same condition, and a copy of ClipRect otherwise. CreateChildElements must still allocate slots 1, 2 and 3 only when selection, scrollbar, or both are present. The leading offset must be zero when there is no cursor.